The main toolbar's functionality identifiers are hard to read. The buttons that appear when a SpeechMike, a SpeechOne or a foot control is plugged in are named as if they "connect" the device, but they open that device's settings. Other identifiers are similarly misleading, and their styles are mixed. These names matter beyond the code, because the toolbar layout is read and written as XML keyed by them. I want every place that shows or hides these device buttons to use clear names that say what the button does, with no change in when each button appears.

The device helper sets toolbar visibility from connect and disconnect events. On connect, a device that `m_mikeWiz` reports as a SpeechMike but not a SpeechOne makes the `ConnectSpeechMike` entry visible. A SpeechOne shows `ConnectedSpeechOne`, and a foot control shows `ConnectFootControl`. On disconnect, it asks `PSPAM.SpeechMikeManager` how many devices remain. For SpeechMikes it counts with the type `(SpeechMikeDeviceType)(-2)`, whose meaning is unclear. For SpeechOne it counts `SpeechOneCombinedDevice`, and for foot controls `FootControlUsb`. When a count is zero it hides the matching entry. The foot-control branch also shows its entry again when the count is non-zero.

The problem is the naming. These entries open settings dialogs for the attached device, yet the identifiers read like connect actions, and they even disagree in tense. The same pattern runs through the rest of `MainFunctionality`. Some names are upper-case, some carry an `HW_` prefix, and some describe something other than what the button is bound to. The folder-tree toolbar is an example: a tool called `REMOVE_SPEECH_MIKE` sits where the device toolbar needs a hide-folder action. The enum is being cleaned up as a whole. In this file, the three device entries become `DisplaySpeechMikeSettings`, `DisplaySpeechOneSettings` and `DisplayFootControlSettings`.

I am renaming rather than adding aliases next to the old members. The toolbar layout is serialised to XML, probably with the enum member names as element names. Two names for one value would make it ambiguous which one gets written back, and they would keep the confusing names alive. A straight rename keeps one spelling per functionality, and the compiler finds every remaining reference to the old members.

The detection and counting logic must stay exactly as it is. That covers the SpeechMike-but-not-SpeechOne check, the three device-type counts, and the foot-control else branch. Only the identifiers passed to `SetFunctionalityVisibility` change. One edge case still needs a look: a toolbar XML file saved before the rename. The parser skips element names it does not recognise, so entries under old names would probably drop out of a saved layout without any error. Whether those files need migrating should be checked separately from this rename. The other references also have to move together. That includes the DPM download visibility call, the WebDrive uploads tool lookup, the folder and device toolbar setup, and the functionality bindings dictionaries. Otherwise the build breaks.

A test should pin down the XML contract under the new names. Parsing should read groups in order, keep an empty group, skip an unknown element, and honour `IsVisible` and `IsAlwaysVisible`. When `IsAlwaysVisible` is absent it should default to the `IsVisible` value. Writing a group and parsing it back should preserve each tool's functionality and visibility.